The texture flags enum is named `TexOflags`. It doesn't match its owner, `TXMPInstance`, or its sibling enum `TXMPFormat`, so it is hard to find and easy to misread. It should be named after TXMP like the other texture types, and every place that checks these flags should keep working.

Right now `TXMPInstance` reads a 32-bit value from the `FileReader` and casts it to `TexOflags`, then exposes it through the `Flags` property. The enum sits in the same namespace as `TXMPFormat` but uses a different, unclear prefix. The only problem is naming, so I'm renaming the enum to `TXMPFlags` and not restructuring anything. The flag values (Additive, AnimRandom, Bidir and the rest) and the `[Flags]` attribute stay as they are. That keeps the bitwise checks working on the same raw values and leaves parsing unchanged.

This is a public type, so every reference outside this file has to be updated too. I know of the browser views that pick additive or alpha blending and that choose animation frames from AnimRandom and Bidir. I still need to search the whole project for any other `TexOflags` uses. No behaviour changes, so I only need the build to pass. A small test could check that a value read with the Additive bit set still reports `TXMPFlags.Additive`.